The two product-id helpers in this translator, GetProductIdAsString and GetProductIdAsGuid, name their parameter and local lists with "pelrimex". That word is unclear and tells a reader nothing about what the values are. The same odd name appears in the matching helpers across the other V201 and V202 translators. I want these to use a plain name that says they hold product ids, consistently everywhere. Behaviour must stay exactly as it is today.

In this file, GetProductIdAsString loops over a Guid[] parameter called pelrimex and collects each id's ToString into a list named strPelrimex. It returns that list as an array, or null when the list is empty. GetProductIdAsGuid does the reverse: it builds guPelrimex by calling new Guid on each string, which throws on a malformed entry, and it also returns null when the result is empty. The only problem is the name. "pelrimex" is unclear, and it leaks into the XML doc params and the locals. I'll rename the parameter to ids and the locals to strIds and guIds, and update the param tags to match. Renaming is the right scope because the logic and the null-for-empty contract are meant to stay as they are. Tidying that up would change what goes on the wire for UsableByProduct, so I'm not doing it here.

The same rename has to go through every sibling translator in V201 and V202 so the helpers read the same way. Each one keeps its own local style: ret, output, list, productId, and so on. One sibling already null-coalesces its input, and this file does not. I'm leaving that difference alone. The parameters are private, so callers pass arguments by position and nothing outside should break, though a quick search for named-argument use is cheap. The existing tests should keep passing unchanged: null for an empty array, a throw on a bad Guid string, and the round-trip of non-empty arrays.